The helper code is hard to read and misleading. In the start-up registry helpers, the variable holding the current-user hive is called HKLM, which suggests the machine-wide hive. The Run key is held in a variable called Software, and RunWhenStart wraps its whole body in a needless extra block. The desktop-window retry loop counts attempts in a variable called sum. There are also a redundant string conversion and a dead assignment. I want this tidied so the code says what it does, with no change in behaviour for users.

Nothing here is broken from the user's side. The problem is that several names in this class point a reader the wrong way. RunWhenStart opens Registry.CurrentUser but stores it in a local called HKLM. The comment right under it then explains that the key is per-user and needs no administrator rights. Anyone skimming the code would think the app writes to the machine-wide hive. IsAutoStartup uses loca for the same hive. Both methods call the opened Run key Software, which is really just the name of the first path segment. I am going to rename these to currentUser and runKey in both methods, so the two read the same. The comment in IsAutoStartup that mentions Software being null has to follow the rename.

RunWhenStart also has its entire body inside a bare pair of braces that scopes nothing useful. I will lift the body out one level. The logic stays as it is. The method opens the Run key for writing and creates it if the open returns null. When started is true, it sets the value and closes the key. Otherwise it deletes the value and closes the key. Either branch returns false if it throws, and the method returns true at the end. The comment about deleting a missing value stays, because that behaviour is unchanged: turning off an entry that was never set still returns false.

In the desktop-window lookup, the loop counter is called sum, which says nothing. The comment above it already describes the limit as at most 50 attempts with a 100 ms sleep. Renaming the counter to attempts makes the check against 50 read the way the comment describes it. The increment and the equality test stay exactly as they are.

The text-measuring code builds a Typeface from fontFamily.ToString(). I need to confirm that fontFamily is a string at this point. If it is, ToString() does nothing, and passing the value directly calls the same string overload of Typeface. If it turned out to be a FontFamily, dropping the conversion would not compile, since Typeface has no single-argument FontFamily constructor. So the build is the check here. In the page-fetch method, the catch block sets arrHtml to null and then immediately returns null. Since the method returns right away, that assignment has no effect, and I will drop it. The comment there explains why null and an empty list mean different things, and it stays.

I considered going further, for example wrapping the registry keys in using blocks so they close on the failure path too. That would change behaviour, not just readability. It deserves its own change rather than being slipped into a rename pass. For now I keep the same Close calls in the same places.

Because the behaviour should be identical, tests should pin down what already holds. Calling RunWhenStart with true and then IsAutoStartup with the same name should report true. Calling it with false should then make IsAutoStartup report false. Turning off a name that was never registered should return false. A failed page fetch should still return null, not an empty list. It is also worth checking by hand that the measured text width for a given font and size is unchanged.